Animating a FortuneFrenzySymbol fails when its Animator was never cached, because the animation-event handler assumes the mesh setter already ran. The symbol should play its win and other event animations without depending on that setup order.

Right now the symbolMesh setter is the only place that fills m_Animator, and the comment there says getAnimationForEvent requires it. If the mesh gets assigned some other way, or the handler runs before the setter, m_Animator is null. Then the call to m_Animator.SetTrigger for "line_win" on ON_WINNING_LINE_DRAWING throws. It throws after m_IsPlayingAnimation has already been set to true, so the symbol probably stays stuck as "playing" from then on.

I'll keep the caching in the setter and add a lazy lookup inside the handler. When m_Animator is null, it fetches the Animator from symbolMesh right after the playing flag is set. That way every trigger branch below benefits, and I don't need to guard each call. I'll also update the setter comment so it stops claiming the cache is required. One edge case stays open: if symbolMesh itself is null, the lookup still fails. A test should animate a symbol whose setter was never used and check that the trigger fires.